Every object instruction (OIN file) opens in the same object instruction editor, whatever its StanForD 2010 version. Files of version 3.6 and earlier should open in a 3.6 editor, and later ones in the current 4.1 editor. That way an older instruction is shown and edited in terms of its own schema, the way other file kinds already are.

In OpenStanForDDocument, the FileTypeEnum.Oin case always builds the ObjectDefinitionUserControl from the current namespace and ignores fileInfoItem.StanForD2010Version. Other kinds in the same switch already choose a view by version. Species groups, for example, use the 2.1 control when the file is 2.1 and the 3.6 one otherwise. Object instructions had no older editor to choose. With a 3.6 control in UserControls.StanForD_v3p6, I can branch the same way.

The cut-off is not a single version. It is everything at or below V3P6, so 2.1 and 3.6 both go to the 3.6 editor. This probably relies on the enum values being ordered by version, which I should check. Anything above V3P6 keeps the existing 4.1 control. The cast to UserControl gives the conditional expression a common type. I will also update the doc comment, since it still says every version opens in the same editor. A test should open a 3.6 OIN and a 4.1 OIN and assert the type of each view.